The XL-Enz language records (id, code, description read from PUB.gbc_ApplLanguage) now belong to the XL-Enz namespace. This code still refers to an unqualified Language. It must use that type so the project builds and language selection behaves as before.

This code fills talen, a dictionary from a language object to its display text, from rows of PUB.gbc_ApplLanguage. Later it finds the chosen language by matching formulier.Taal against the values, taking FirstOrDefault and checking for null. The language type now lives as a class in ObriZa.XL_Enz. A plain Language inside namespace ObriZa probably no longer resolves to it, or resolves ambiguously if another Language is in scope. I qualify it as XL_Enz.Language at the dictionary field, the lookup result and the construction. I avoid adding a using for ObriZa.XL_Enz, because that namespace also declares an Administratie. That could collide with the Administratie this file already uses for administraties, which I leave untouched. Whether those two should later be unified still needs a look.

Because the new type is a class, FirstOrDefault still returns null when nothing matches, so the null check keeps working. The sibling form code that fills its own talen needs the same qualification. A test should confirm that the loaded languages keep their id, code and description, and that a display text with no match still takes the null path.